The page-report XML export still drives its own older render context and walks the report through its sections. It casts the report to ReportBase to reach them, and renders items of ContentsOnly sections in two separate passes. It should instead write the report's single body through the export context and renderers the Xml.Page exporter uses. Attribute-style items should come first, then element items, and items meant as elements should never be written as attributes. That gives one set of XML output rules for both exporters and removes the dependency on the concrete report class.

Today the export method builds an XmlRenderContext from the Core.Export.Text.Page.Data namespace and formats its writers through EnumerableExtensions.SetFormatting. It does this once for direct output, and again on a memory stream when an XSL stylesheet is applied. RenderReport writes the root element, using the report's own DataElementName when none is passed, and adds the Name attribute. It then casts the report to ReportBase to get ReportSections. Every ContentsOnly section's items are rendered once up front with one pair of flags. All sections are then walked again: Output sections get a wrapper element named after the section's DataElementName, and ContentsOnly sections are rendered a second time with the other flags. This works only for reports that really are ReportBase. It also keeps a second copy of the attribute-versus-element logic that the Xml.Page exporter already has.

I want RenderReport to hand report.Body.ReportItems to XmlExportContext.RenderChildren and nothing more. RenderChildren already splits items into attribute and element lists and sorts each with TopDownLeftRightComparer. It writes the attribute list under NoOutput and then the element list. That matches what the two-pass section walk was probably trying to do, without the cast and without section wrappers. I prefer this to keeping the section loop and just swapping in the new context type. That loop depends on ReportBase and on a RenderItems flag pair the export context would have to copy, and the Xml.Page side already carries the ordering logic.

For that to be right, RenderChildren has to finish the element pass in Output rather than Auto. The text renderer writes an attribute whenever the style is AttributeNormal and the render type is not Output. Under Auto, element-pass items could still end up as attributes after child elements have been written. I also update the constructor comment to say the type is left at Output. Renderers that still need to probe attribute output on a side writer get a scratch context that starts in NoOutput. The rest of the switch also needs care. The text renderer's style check is renamed to AttributeNormal. The target-device check goes through the Extensibility TargetDeviceKind. Target becomes Export instead of Tabular. Other renderers and callers of the old context probably still need a look.

Edge cases include a report whose body has no items, which should yield only the root element and its Name attribute. A null dataElementName must still fall back to the report's own name. On the XSL path the context is built twice, and the in-memory pass still must not write an XML declaration. Cancellation should still be checked between items.

Tests should pin down several things. The root element name must follow both the null and the explicit dataElementName cases. Attribute items must appear as attributes on the parent before any element child, ordered top to bottom and left to right. A text box styled AttributeNormal in the element pass must come out as an element. An item hidden for export must produce nothing. With a stylesheet, the transformed output must reach the writer with formatting applied.